Several identifiers across the Android app are misspelled. Examples are rowRessult in the list adapters, with, createAppsestting, rarius, ViewEnabel and setViewenabel, and HOMEAGE. They make the code harder to read and to search, and they invite more typos. I want them spelled correctly everywhere they are used. Nothing about the app's behaviour should change.

In this adapter, GetView looks up the item row's RelativeLayout and stores it in a local named rowRessult. It uses that local in four places. The "see more" branch sets the row's height to the text's height. The normal branch restores wrap_content and alternates the background, light grey on even positions and white on odd ones. The name is simply misspelled. The fix here is to rename the local to rowResult at its declaration and at every use. The local is scoped to the method, so nothing outside this file depends on it, and I leave the logic, the colours and the height handling untouched.

The same typo appears in the School adapter, and I rename it there too, so the two adapters stay parallel. The wider sweep also renames with to width, createAppsestting to createAppsetting, rarius to radius, ViewEnabel and setViewenabel to ViewEnable and setViewEnable, and Constants.HOMEAGE to HOMEPAGE. That last one is a public constant, so its declaration and every reference probably need updating together, and I should search the project for leftovers. The comment in MainActivity that names setViewenabel should follow the rename. The compiler is the real check here, since any missed reference fails the build. A quick manual pass confirming that row shading and "see more" sizing look unchanged is enough.